The configurator's view models look up settings, delivery types and event log levels by bare integers: 26000 for the startup wizard, 4 and 25000–25003 for SMTP, 6 for the sender address, 602 for the impersonation password, 1 for e-mail delivery and for a normal log entry. Nothing ties these numbers to the IDs the engine uses, so a typo or a renumbering on the engine side goes unnoticed and the wrong setting is read or saved. These lookups should refer to the engine's own named definitions, and runtime behaviour must stay exactly as it is now.

Right now the settings view model exposes a set of ISetting properties that each call settingsRepository.GetByID on every access with a literal number. LaunchWizardOnStartup uses 26000. DefaultFolder and TempFolder use 10 and 11, TemplateFolder uses 10001 and SysCallerFolder uses 506. The SMTP server, port, user name, password and SSL flag use 4 and 25000 through 25003, and the mail addresses, display name, subject and body use 5 to 9. NewCreatedUser sets the default delivery type through GetByID(1). The save path checks setting.ID == 6 to decide whether to look up server settings for the sender address. Nothing in these lines says what each number means except the property names and a few comments.

That is the real problem. The same IDs appear in at least two more view models. The form-binding one compares against 602 to decrypt and encrypt the impersonation password, reads 26000 for the wizard, and reaches 4, 6, 25000, 25001 and 25003 through the repository indexer. The AD sync code passes 1 as the event type. These are almost certainly the same IDs the engine works with, but the configurator keeps its own copy of them as literals. If a number is mistyped in one place, or the engine renumbers something, that lookup silently hits the wrong row.

The engine already defines these as enums. SettingParameter lives in AlbeBex.EngineProcessor.Code, and UserDeliveryType and LoggingType live in AlbeBex.EngineProcessor.Code.Helper. So I will reference those namespaces and cast the enum members to int at each call site, for example (int)SettingParameter.SmtpServerPort and (int)UserDeliveryType.Email. The code suggests another option: a local constants class in the configurator, or typed accessor methods on the repository. A local class would only move the duplication into a new place. Changing the repository signature would affect DAL interfaces and every caller for little benefit. Casting keeps GetByID(int) and the indexer unchanged, so this stays a mechanical edit.

The main risk is mapping. Each enum member has to have the same underlying value as the literal it replaces. The member names don't always line up with the property names: TemplateFolder becomes TemplatePdfFolderPath, TempFolder becomes TemporaryFolderPath, DefaultEmailSubject becomes EMailSubject and DefaultMailBody becomes EMailBody. I need to check each of those against the enum values rather than trust the names. The same goes for UserDeliveryType.Email being 1 and LoggingType.Normal being 1.

EnableSslValue still reads the SSL setting directly instead of going through EnableSsl. Its doc comment still names ID 25003, and the comments above the save check and in the other view model still name IDs 6, 602 and 4. I'll leave that behaviour alone, but the comments should still match the enum values once I've confirmed them. Behaviour elsewhere stays as it is. The Int32.Parse-then-Convert.ToBoolean rule is untouched, and a non-numeric value still throws FormatException. The rule that the server, port and SSL defaults are only filled in while the server is empty is not part of this work.

Beyond the three view models, the configurator BLL project needs a reference to the engine assembly if it doesn't already have one. That dependency direction should be checked so it doesn't create a cycle. A useful test asserts that every SettingParameter member used here has the value of the literal it replaces (26000, 10, 11, 10001, 506, 4, 25000–25003, 5–9, 602). It should also assert that UserDeliveryType.Email and LoggingType.Normal are 1. With a fake repository, the test can confirm that saving the sender-address setting still triggers the provider lookup and saving anything else does not.